The shared framework our backend depends on now exposes its namespaces under Lada.Framework instead of Fenlelix.Framework, and the backend no longer builds against it. Every service, including the social chat service, should reference the renamed framework so the solution compiles again.

This social chat service imports the domain entities, enums, repositories and DTO types from the framework through four using directives: Data.Domains.SocialChat, Data.Enums, Data.Repositories and DTO, all under the old Fenlelix.Framework root. The framework has been renamed, so those namespaces no longer resolve and every type they bring in fails to compile. The fix is to switch the root to Lada.Framework and keep the sub-namespace paths the same. A global using or an alias would hide the old name rather than remove it, so I prefer a plain edit across the codebase. It is the same mechanical edit in many other service and controller files.

The edge case is fully qualified references in method bodies and signatures. FuelRefillService names a FuelCard type with its full path, and a DriverEvaluation controller names an Identity.User type the same way, so a search for "Fenlelix.Framework" has to cover code as well as imports. The solution building cleanly is the real check. A search that finds no remaining "Fenlelix" references confirms it.